The form's align, distribute and untangle buttons do not act on the elements currently selected in Revit. Every request goes down the anchor-point alignment path. Also, the form's settings, such as "select the element to move", the offset and the even spacing, never reach the code that does the moving. Users expect these buttons to align, space or pull apart their selection according to those settings.

Right now `Execute` always runs the anchor-point flow. It reads `elementids` from `AlignClass.GetStatus()` and computes a move element and a distance, whatever `alignType` the form button set. The form's constructor builds its own `UIData` rather than using the handler's. Because of that, even if I branch on the type, `uimlData` in the handler would not carry `IsSelectElement`, `AlignOffsetDistance` or `EvenDistance` from the window. So I make `uimlData` internal and have `FormTools` reuse `handler.uimlData`, attaching the external event to it. That way form and handler share one object, and I avoid copying values across on each click.

In `Execute` I branch early for window types, meaning those with `alignType < AlignType.Horizontal`. This leaves the anchor logic untouched for the rest. The new path takes the live selection and stores it into the status so `Align` works on it. When the checkbox is on and the type is an edge or centre alignment (`type <= AlignType.Right`), it asks the user to pick a reference element, probably through the existing `GetUserSelectElement`. Distribute and untangle never need a reference. The moves go in one `TransactionGroup` that is assimilated, so undo is a single step. Afterwards the status is cleared. Tests should check three things: the anchor path still runs for the other types, an empty selection moves nothing, and the reference element itself stays put while the others line up with the given offset.